Exporting a template to ZIP checks for a parsed template twice. The main window already checks the template before processing, and then ExportTemplateToZip runs its own HasTemplate guard, which can show a second "reload PSD first" message. The check should live in one place, the caller.

Right now ExportTemplateToZip starts with `if (!HasTemplate()) return;`. That guard probably shows StringResources.MainFormMBReloadPSDFirst, because the test expects that message when the project is not parsed. The main window already validates the template before processing through ValidateTemplateBeforeProcessing, so on that path the guard adds nothing. I'll drop the guard so the method trusts its caller. I'll also update the doc comment: it should say the main window checks the template first, and keep the part about a cancelled question writing nothing. Keeping both checks would make the rule harder to follow and could warn twice. I should confirm that every caller goes through the validation.

On the test side, Export_Unanswered_WritesNothing no longer has a no-template case. The Tool helper loses its parse flag and always parses. The remaining cases pin down that no zip is written when no preview is picked (no path is asked) and when no path is given (one path is asked). They should also check that no messages appear. The StringResources using goes away because nothing uses it now.